The form's embedded HTML editor control is held in a field called `lo`, and every part of the form reaches it through that name: loading and saving, source/design switching, table menus, hyperlinks, images, alignment, formatting and the context menu. The name says nothing about what it holds, which makes these handlers slow to read and easy to get wrong. I want the field to carry a descriptive name, `htmlEditor`, consistently across all the partial-class files of the form, with no change in behaviour: every menu item, toolbar button and editor event should work exactly as today.

Today the form talks to its NetRix editor control through a field named `lo`. The code uses it for everything: `lo.GetRawHtml()` when saving, `lo.ReLoadUrl` when reloading, `lo.Document.InsertHtml`, `InsertTable`, `InsertImage`, `InsertHyperlink` and `InsertHorizontalRule` for the insert commands, `lo.TableFormatter` to enable or disable the merge, split, row and column menu items, `lo.Selection` for alignment and z-order, `lo.TextFormatting` to fill the style comboboxes, and `lo.IsDirty`, `lo.Encoding` and `lo.LoadHtml` when moving between the source tab and the design view. The name is two letters and gives no hint that it is the central editor, so anyone reading a handler has to look it up first.

The form is a partial class spread over several files in the `Torrerix.IntraWeb.Studio.HTMLEditor` namespace, and each file reaches the same field. A rename therefore has to land in all of them at once. If any file still says `lo`, the build breaks. I am renaming the field itself rather than adding a property called `htmlEditor` that returns `lo`. An alias would leave two names for one object, and the unclear one would keep turning up in new code. A straight rename costs nothing at runtime and leaves one name to search for.

I am keeping the scope to this one field. The form has other short or unclear identifiers, such as `ey`, `nj`, `kq`, `em`, `fu` and several long hex-like control names. Renaming those as well would make the change much harder to review. They stay as they are for now. I will touch only expressions that dereference the editor field, so every condition and argument stays the same: the `selectedFramesCount == 0` checks, the `CurrentCell != null` checks, the `"600"` width passed to `InsertTable`, and the `true` and `false` flags passed to `ReLoadUrl`, `SetActiveElement` and `InsertHtml`.

Besides the handler files, the field declaration and the designer's `InitializeComponent` need a look. That is probably where the control is created, added to the controls collection, given its `Name`, and wired to events such as the document-changed handler. If the designer uses `ComponentResourceManager` with resource keys built from the field name, those keys in the resource file would need to follow, or the layout values would quietly stop being applied. I also need to search for any string-based or reflection lookups of `"lo"`.

There are a couple of edge cases. The form already has handlers like `HtmlEditor_DocumentChanged_1`, and C# is case-sensitive, so `htmlEditor` should not clash with a type or member spelled `HtmlEditor`. Still, I will check that no local variable or parameter called `htmlEditor` shadows the field in any method, since that would compile but change meaning. The cast `(Control)htmlEditor` used to show the context menu still needs to compile, and that holds as long as only the name changes and not the type.

Because behaviour should be identical, what needs pinning down is mostly that nothing drifts. The solution should build cleanly. The form should open in the designer without losing its layout. A quick check should confirm that insert table, image, hyperlink and horizontal rule still work, that the table menu items enable correctly inside and outside a cell, that switching to source and back round-trips the HTML and keeps the dirty flag, and that saving still passes the cleaned raw HTML to `Provider.Save`.